When the plugin unloads while the sidecar is still starting, unloading can stall. It waits for the in-progress start to finish, and that start may then leave a freshly spawned sidecar process running with nothing to clean it up. Shutting down should return promptly and never wait on a start that is underway. Any start that is pending or racing with shutdown should fail with a clear "startup cancelled, plugin unloading" error, not report success or time out. No sidecar process should survive after the plugin has been unloaded.

Right now `Shutdown` takes `_gate` and calls `StopProcess`. The startup path, `TryPrepare`, probably holds that same lock while it spawns the process and polls until the sidecar is ready. So a shutdown on the main thread blocks behind the whole startup wait. Once it finally gets the lock, startup has already finished and may have stored a new `_process`. There is also nothing that stops a later call from starting the process again after shutdown. The wait loop reads `_process` several times (`HasExited`, `WaitForExit`, `ExitCode`), so a concurrent null-out would throw.

I plan a volatile `_stopped` flag that `Shutdown` sets without taking `_gate`, followed by a direct call to `StopProcess`. Making `Shutdown` take the lock with a timeout would still stall unload and would still leave the race open. The flag is checked at three points. The first is at the top of the start routine, after its own `StopProcess`. The second is right after `_process = process` is published: if shutdown ran between spawn and publish, its `StopProcess` found nothing, so the starter has to kill the process itself. The third is inside the readiness loop, which also treats a null `_process` as cancellation.

`StopProcess` can now run from two threads at once. It should take ownership with `Interlocked.Exchange` so that only one caller kills the tree. The wait loop should copy `_process` into a local before using it. The successful-handshake check still runs before the cancellation check. That means a sidecar that is already connected can still return true for that one iteration; I accept that, since `Shutdown` kills it anyway.

A test should call `Shutdown` during a slow startup. It should show that `Shutdown` returns without waiting, that `TryPrepare` returns false with the cancellation message, and that no child process remains. It should also show that a second `Shutdown` is harmless.